Touching the MoreButton red point while no friend fund is pending re-enters itself. Recomputing the red-point state touches MoreButton again, so the badge-clearing work runs nested inside itself. Clearing the MoreButton badge should happen once per touch, without that recursive re-entry.

When TouchRedPoint is called with the MoreButton name, it counts pending friend funds first. If the count is zero and the red point is enabled, it calls SetRedPointVersion(Name, -1) and then UpdateRedPointState. UpdateRedPointState itself touches MoreButton again. That nested call reaches the same branch while the outer one is still in progress, so the clear-and-update sequence runs inside itself. I can't be sure from here that IsRedPointEnable already reports false by then, so the nesting may repeat or do redundant work. Reordering the calls doesn't fix the root cause, because the update is what triggers the touch.

A plain instance field, mTouchingMoreButton, set around the clear-and-update and checked in the condition, turns the nested touch into a no-op while leaving the outer call unchanged. The flag is reset right after UpdateRedPointState. If that call throws, the flag stays set, which is worth keeping in mind. A test should touch MoreButton with no funds and check that the clear-and-update runs only once. It should also check that a second, later touch is still processed normally.